The LSS web-service proxy offers only partial support for the event-based asynchronous calling style. Callers cannot start an LSS operation, such as retrieving available time periods or confirming, redeeming or removing a reservation, and then receive a completion event that carries a typed result. The same gap exists for adding, modifying and removing USS info, credential sets and experiment info. Every LSS operation should be callable asynchronously and report its outcome through a typed completion event, as the USS, ISB and ESS proxies are also being brought to do. Then UI and service code will not block on network calls.

The LSS proxy namespace currently ends with the proxy class and its `CancelAsync` override. It has no completion delegates and no event-argument types for the operations that class exposes. The proxy's asynchronous plumbing probably refers to per-operation `...CompletedEventHandler` delegates and `...CompletedEventArgs` classes. Without them, a caller has no typed completion event to subscribe to.

I'll follow the pattern the other proxies use, where each operation has its own pair of types. One is a delegate taking `(object sender, XxxCompletedEventArgs e)`. The other is a class derived from `System.ComponentModel.AsyncCompletedEventArgs`, holding the raw `object[] results` and exposing a strongly typed `Result`. I'm adding thirteen pairs. `RetrieveAvailableTimePeriods` yields `TimePeriod[]` and `ConfirmReservation` yields `string`. The other eleven operations each yield `int`: `RedeemReservation`, `RemoveReservation`, and the Add/Modify/Remove trios for USSInfo, CredentialSet and ExperimentInfo. I need to check each return type against the matching synchronous method on the proxy, because a wrong cast only fails at runtime.

I considered one shared event-args type with an `object` result, or a generic one. I'm not using either. The proxy probably constructs these types by name, and callers benefit from a typed `Result` with no casting of their own. The USS, ISB and ESS proxies also get per-operation types in the same style, and LSS should stay consistent with them. ISB uses plain `AsyncCompletedEventArgs` for void operations. Every LSS operation here returns a value, so each one gets its own args class. The constructors stay `internal` so that only the proxy creates them.

There are a few edge cases. The `Result` getter calls `RaiseExceptionIfNecessary` first, so reading it after a fault or a cancellation throws instead of returning a default. Handlers have to check `Error` and `Cancelled` before touching it. The `int` results are unboxed straight from `results[0]`, which assumes the proxy always fills that slot on success. The USS namespace also defines a `RedeemReservationCompletedEventArgs` and handler, but its `Result` is a `Reservation`, not an `int`. They live in different namespaces, so nothing clashes at compile time. Code that imports both `elvaVio.Proxies.LSS` and `elvaVio.Proxies.USS` will probably need qualified names, though, and that code still needs a look.

Beyond this file, the proxy class's `XxxAsync` methods, completed events and `On...OperationCompleted` callbacks need to match these names exactly. I still have to confirm they exist and line up, and add any that are missing. `TimePeriod` must resolve inside this namespace. Any consumers being switched to the async calls need their handlers written against the new `Result` types.

A test should check that each LSS `XxxAsync` call, run against a stubbed endpoint, raises its completed event. The test should also check that `Result` has the expected type and value, including a `TimePeriod[]` for `RetrieveAvailableTimePeriods` and a `string` for `ConfirmReservation`. It should confirm that reading `Result` after a simulated fault or a `CancelAsync` throws, and that `Error` or `Cancelled` is set. At minimum, the project has to compile with both the LSS and USS proxies referenced from the same consumer.